Several loops over buildings copy the loop counter into a local alias, `kentikuindex`, before every use. The alias is never changed, so it only adds noise to these nested blocks. The blocks record each building's previous yield (`BillZenkaiKokudaka`) and later show a popup with the difference when the yield changes. There are four such blocks: two driven by `bT` and two by `bT2`. I want these blocks to index by the loop variable directly, so the code reads the way it behaves. Nothing the player sees should change, including which buildings are skipped, the values stored and the popups shown.

In the four loops, each block first checks a flag, `bT[i] == 1` or `bT2[i] == 1`. It then declares `int kentikuindex=i;` and uses `kentikuindex` for everything after that. It tests `KentikuMode[BillKentiku[kentikuindex]] != 5` to skip buildings in mode 5. It either saves `CallBillKokudaka(kentikuindex)` into `BillZenkaiKokudaka[kentikuindex]` as a short, or compares the current yield with the saved one and calls `CallFuki(3, 0, difference, 36, BillObjec[kentikuindex])` when they differ. The alias is assigned once and never written again, so it is exactly `i` every time it is read.

The problem is readability, not behaviour. The alias is a second name for the same value, and the reader has to check that it is not modified somewhere in the block. Its name suggests a building index separate from the flag index, but they are the same number. The same indirection appears in a helper elsewhere, `TakasaY`, which copies its parameter into `human`. I plan to remove that in the same pass so the cleanup is consistent.

I am substituting `i` directly rather than renaming the alias to something clearer. A clearer name would still leave a redundant variable. Using `i` everywhere also makes the flag check and the array accesses visibly use the same index. I am not restructuring the logic either. The compare branch has separate `>` and `<` cases that call `CallFuki` with identical arguments, and it calls `CallBillKokudaka` up to three times. Folding the two cases into one `!=` check or caching the yield in a local would also change how often that method is called. Without checking whether `CallBillKokudaka` has side effects, I keep the calls exactly as they are.

For edge cases, the substitution must be mechanical in all four blocks, including the `bT2` copies, which are nested one level deeper. The `(short)` cast on the stored value stays. So do the `!= 5` mode check and the constants 3, 0 and 36 passed to `CallFuki`. No other name in these scopes is `i`, so nothing gets shadowed or captured.

A test should cover both phases for each block. Take a building whose flag is 1, whose mode is not 5 and whose yield rises: the popup should show the positive difference. The same case with a falling yield should show the negative difference. An unchanged yield, a building with mode 5, and a building with flag 0 should produce no popup. The values stored in `BillZenkaiKokudaka` should match what the current code stores for the same inputs.